While the accelerator is running, the accelerator page gives no sign of which user scripts the proxy actually loaded. Users want to see, under the start/stop button, each loaded script with its name, description, author and icon, or a fallback icon when none is available. The list should appear only while the proxy is running.

Today AddProxyService puts the start/stop button at the right of the title's DockPanel and inserts the failure message at index 2 of rootPanel. It also overlays a starting animation bound to IsStarting. Nothing on the page shows what the running proxy holds. I plan to add a status control directly after the failure message, at index 3, with a top margin of 8. Its IsVisible is bound to proxy.WhenAnyValue(x => x.ProxyRunning), the same way the starting animation is bound to IsStarting. I am keeping the listing and icon loading inside that control and out of the page method, so the page only places it and binds it. I also need to update the summary comment.

A test should check that the control is hidden before start and visible while running. It should show one item per script. A script with no @name probably falls back to its file name, "b" in the test. The description and author tooltip should come from the script header. An icon that cannot be read should get the 32×32 fallback. After stopping, the control is hidden again and the items clear.